The menu page code, and some of the Android and list code, is full of casts that add nothing: the value already has the target type. These include the repeated (LocalIO) around DependencyService.Get<LocalIO>, the (double) on every operand of the width-ratio sums, and casts of App.root to Page or MainContext to Context. They make the lines long and hard to scan, and they hide the one place where a conversion really matters. I want these casts gone so the code is easier to read and analyzer warnings drop. The ratio sizing, the taps and the dialogs must behave exactly as before.

Today the menu page builds each banner image (menu0, menulogout, menu1 and the others) by computing ratio as 1 plus the difference between App.PageWidth and baseW divided by baseW. Each of the three operands is cast to double. The comment says the width request then equals PageWidth: a 385-wide page gives 0.5, so 770x200 becomes 385x100. The tap handlers for login, logout, the support mail and the store link each fetch the platform service with a (LocalIO) cast around Xamarin.Forms.DependencyService.Get<LocalIO>(DependencyFetchTarget.GlobalInstance), then call FacebookLogin, FacebookLogout, SendEmail or OpenWebBrowser.

The LocalIO casts are pure noise. Get<T> is generic and already returns T, so removing them changes nothing at compile time or at run time. The same goes for the casts in the other files I am touching. App.root is used as a Page directly: it exposes IsVisible, DisplayAlert and DisplayActionSheet, and the list code reads isTapped on it. That suggests its declared type is a Page subclass, so ((Page)App.root) and ((Xamarin.Forms.Page)App.root) only add parentheses. The InterstitialAd constructor takes a Context, and casting MainActivity.MainContext to Context is redundant if MainContext is already declared as one. I still need to confirm that declaration. In the volume code, one (double) on index is enough to make the division floating point, so the cast on mMaxVolume can go while the percent, for example 10 of 15 giving 67, stays the same.

The ratio expression is the one spot where I must be careful rather than mechanical. If both App.PageWidth and baseW were integers, dropping the casts would turn the division into integer division. Every page narrower than 770 would then get a ratio of 1, because integer division truncates toward zero, and the 0.5 in the comment would be lost. The casts can only go because at least one operand is already a double. Before I simplify, I check the declarations of PageWidth and baseW, and I keep a cast where it actually matters. An alternative is to leave the ratio lines alone and only strip the LocalIO casts. But the triple cast is the noisiest part and the comment already documents the arithmetic, so I simplify it too once the types are confirmed.

No other behaviour changes. The FadeTo and Opacity handling, the DisplayAlert prompt text, the email subject built from Config.Ver, and the logout table rebuild all stay exactly as written. The remaining redundant-cast cleanups in other files follow the same rule: remove a cast only where the expression's static type already matches.

For testing, I would pin down the sizing. With PageWidth 385 and baseW 770, the ratio should still be 0.5. A width equal to baseW should give exactly 1, and a page wider than 770 should give a ratio above 1. Each image should keep its proportions for the 200, 50 and 106 heights. A build with no new warnings, plus a manual tap through login, logout, mail and store on a device, confirms the service calls still resolve.